When a waste report fact row is marked as packaging (product type 1), its lower coefficient is computed without considering that row's repacking ratio. Packaging rows should get a lower coefficient that reflects their own RePackRatio. Separately, creating facts for a report that has no id yet should keep working.

Today, when the product type is set and equals 1, I assign CurrentFact.LowerCoeff from RptGoodsUtilFactLogic.CalcLowerCoeff() with no arguments. That means the value can't vary by row, even though each fact carries a RePackRatio that should drive it. The business-layer method is probably gaining a ratio parameter, so the natural fix is to pass CurrentFact.RePackRatio at this call site rather than have the logic reach back into view-model state. Non-packaging types still skip the computation. I should check how a null or zero RePackRatio is handled, and every other caller of CalcLowerCoeff needs updating as well. A test should show that choosing type 1 yields a coefficient that changes with RePackRatio, and that other types leave LowerCoeff untouched.

In the auto-create path, when Model.Id is empty, I save through the main window's InnerReportFrame.ViewModel.save(). That save apparently takes a parameter now, likely because it is a command handler. Passing null keeps the existing flow, and AutoCreateFacts still runs afterwards with the resulting id.